In the reset-password dialog, pressing Return in the e-mail field sends the reset request by itself, and tapping the send button afterwards sends it again, so the server gets duplicate requests. Exactly one reset request should go out, only when the user taps send.

Right now the e-mail field's ConfirmChanges handler calls StopEditing and then Send() whenever m_Send.Condition holds. OnCommitChanges has already stored m_Email and called UpdateCondition, so the condition is usually true by the time Return is pressed. A user who presses Return and then taps the button, which is the natural flow, triggers Send twice and produces two RESETPASSWORD requests. I could add a "sent" guard inside Send or disable the button after the first send. That adds state that has to be reset when the dialog reopens, though. It is simpler to make the send button the only way to submit. I am doing the same in the registration form, where the nick field's confirm handler calls Register the same way.

Without the handler, Return should just end editing through the field's default path, and whether that path also hides the keyboard still needs a look. OnCommitChanges and KeyboardRectChanged stay as they are. A test should type an e-mail, tap send, and assert that exactly one RESETPASSWORD is received and that the dialog closes. The registration test should make the same check for exactly one CREATEPROFILE.